The card-reader assignment and registration code in the executer extension raises its status and refresh events under names (OnInformStatus, OnDataChanged) that differ from those used by the other extension parts: token replace, unlock and sync. The host application may therefore not see status messages or token-list refresh requests from card-reader operations the way it sees them from the other commands. All extension operations should report progress, success and failure through the same pair of events, so the token list refreshes and status balloons appear consistently after any command.

Today this part of the extension raises OnInformStatus for every status message. That covers the fallback in the state-reporting helper, used when the progress dialog is missing or hidden, and the success and failure messages of both the manual assign path and the register-or-assign path. After a successful server call it raises OnDataChanged to ask for a token refresh. The sibling parts of the same extension are moving to one vocabulary. Replace, unlock and sync raise OnStateChanged for messages, OnRefreshTokens after a change, OnTokenUpdate when a token's busy state changes and OnSyncReportArrived for reports. This file still uses the older names, so it probably no longer matches the event declarations the rest of the class and its subscribers rely on.

I plan to rename the events raised here and leave everything else alone. I could keep both names and forward one to the other, but that leaves two ways for a subscriber to hook the same signal, and that split is the cause of the confusion. A single name per meaning is simpler to reason about. The declarations and every subscriber in the host still need a look, to confirm that OnStateChanged and OnRefreshTokens are the declared members and that no handler is still wired to OnInformStatus or OnDataChanged.

The order of calls must stay as it is. In both assignment paths the refresh event, then the completion notification, then the success message follow the server call, so they fire only when AssignCardReader returns without throwing. The catch blocks log the error, add the error notification and raise only the state event with error text; they raise no refresh. The helper keeps sending state to the progress dialog when it is visible and raises the event only otherwise. In the combined path the onlyRegister flag still selects between the register and assign notification types and message formats.

A test should subscribe to both events and drive assignment with a client manager stub. On success it should see one refresh and then a state event carrying the formatted finished text with an info icon. When the stub throws, it should see no refresh and one state event with the failure text. A third case should check that a visible progress dialog receives the state and that no state event is raised.